User preferences have no single home. Indexed folders, exclusions, Recycle Bin handling, saved-index use, background refresh, size coloring, default folder view, grid column visibility, tray behaviour, start-minimized and all keyboard shortcuts each need to survive a restart, and the settings store needs one object to load and save. Add that model with sensible first-run defaults. Its shortcut defaults must match what the quick-access settings window shows, so a fresh install behaves the same whichever screen the user opens first.

This models file already holds the size-coloring rules, whose clamping keeps LowSizeMb between 0 and MediumSizeMb, and it sits alongside IndexedFolderSettings. The new settings store exposes Load and Save for an application-settings object, and several services take folders, excluded paths and a Recycle Bin flag as separate arguments. Nothing yet gathers these into one thing that can be written to disk. So I'm adding a plain sealed class with public get/set properties. That is the shape a JSON serializer fills most easily, and it keeps the store simple. I'm also adding the enums the settings surface needs: refresh interval, size-color mode and default folder view.

Defaults matter more than structure here. Every collection starts out empty instead of null, so callers can enumerate it without checks. Excluding the Recycle Bin, using saved indexes and background refresh all start on. Size coloring, close-to-tray, start-minimized and the global search hotkey all start off, and the default view is the current folder. Each hotkey gets a concrete default string: Ctrl+Alt+F for global search, Ctrl+L for the path box, Enter to reveal the selection, and so on. These have to agree with QuickAccessSettingsWindow, which I'm noting in a doc comment because nothing enforces it. Grid column visibility is a string-to-bool map, so a column missing from it probably falls back to the grid's own default.

Edge cases follow from loading old or partial files. A property missing from saved JSON should keep its initializer. A file that explicitly contains null for a list could still produce a null, so the store probably needs to guard against that. Tests should check every default on a freshly constructed instance, especially the hotkey strings against the window, and a save/load round trip once the store is implemented.